The cell-type and column-role enums in the FS5PropertyControlManual code are named _f1c30_ and _f1c31_, which say nothing. Readers of the shading and layout logic can't tell what they mean. They should have readable names, with behaviour left unchanged.

In this file, the shading loop skips header cells. It then fills value and show cells, with _f1c16_ when their enabled and enabledNew flags are both set and with _fc4e_ otherwise. Today those checks are written against _f1c30_.HeaderCell and _f1c31_.ValueCell/ShowCell. The comments speak of header, value and show cells, but the enum names give a reader no hint that one holds cell kinds (what goes in the Type property) and the other holds column roles (what goes in _f1c57_). Renaming the enums to CellType and ColumnType fixes that at the source. Adding aliases or extra comments would leave the opaque names in every switch. The member names stay as they are, so the logic is unchanged.

The rename has to cover every use. That includes the cell class's fields, its Type and _f1c57_ properties, its switch in the Type setter, the other painting routine with the same check, and the layout-style switch plus _f1c7a_. Other references probably need a search too. Since nothing changes at runtime, a clean build and the existing rendering tests are enough. Still, a check that header cells stay unshaded and that disabled value cells get _fc4e_ is worth keeping.